The course-object tests have no coverage for hole 10's snaking block or hole 11's moving hole and its exit. Both are gameplay objects, and either could stop working without any test failing. We want tests that confirm three things about them. The snake travels along its path across the fairway and stretches out as it goes. A shot into it bounces back toward the tee. When the player steers the moving hole onto its exit, the ball launches from the exit, lands short, costs one shot, and is not holed.

The test class already drives scenes through Play. A script of commands such as "get", "frames", "wait" and "axis" returns a string per "get", and Vector parses those strings into floats. Earlier tests use it this way to check holes and the ball position. Holes 10 and 11 have no such checks. Nothing in this file needs to change except two new facts, so I'm only writing tests, not changing behaviour.

For GC01_Hole10, I sample SnakingBlock's position, advance 5 frames and sample again, and assert the two differ to prove it moves. The block's localScale x has to exceed 4, which shows the head has stretched along its path rather than sitting at base size. After a 7-second wait, the ball's z must be under 10.5. The snake lies at z 12.5, so that shows the shot was thrown back from its face. I keep the bounds loose because the timing of the snake's cycle against the shot is not exact.

For GC01_Hole11, I wait for the ball to settle in the moving hole. Then I hold AimVert at -1 to drag PlayerMoveableObject back toward the exit at z 16.5, and assert that MoveHoleExit.Decal's y euler angle is nonzero while the ball is inside, which means the mark is spinning. After I release the axis and wait, the ball's z should fall strictly between 17 and 20, meaning it launched forward but short of 20.5. The hole should return exactly to (0.5, 1.0, 20.5), NumShotsThisHole should be 1, and BallInHole should be False, so passing through the exit doesn't count as holing out.